When the on-screen keyboard opens, a form containing a focused input near the bottom of the screen does not rise high enough. The taller the keyboard, the less the form lifts, so the input can end up hidden behind it. The form should lift until the input clears the keyboard's top, plus the usual margin.

In MoveUpOnKeyboardOpen, the input's bottom is taken from CalculateRelativeRectTransformBounds and then shifted by the keyboard height with inputMinimumY + height. The required lift is then worked out from that value and a margin of a quarter of the CanvasScaler reference height. The sign is wrong. To measure the input's bottom against the keyboard's top, the height has to be subtracted, which makes the value more negative and the lift larger. With the current sign, the keyboard cancels part of the lift instead of adding to it. I will flip the sign where newInputMinimumY is defined and correct the comment, rather than adjusting it further down in the lift calculation, so the meaning of that variable stays honest.

The existing widget test missed this because it never gave the keyboard a height. With a height of zero, both signs produce the same answer, which is also the behaviour when no keyboard area is reported. I will set Player.KeyboardArea to a rect 600 high on the 1080×1920 screen. The test should then assert that offsetMax.y and offsetMin.y both reach 850 + 600 + 480, and that they return to 0 after deactivation. The test player probably needs to feed KeyboardArea into the height the component reads, and that still needs a look.